The sound manager has misspellings that make it harder to read and search: the UI button audio source and a local in the button-play method say "Buttion" and "Volum", and the public PlaySound method exposes a parameter spelled "fAddVolum". Awake also finds its child nodes with hard-coded strings, even though its error message already uses the shared ObjectName constant for the effect node, so the name it looks up and the name it reports can drift apart. Fix the spelling and make both child-node lookups use the shared object-name constants, with no change to behaviour.

Right now Awake finds the effects node with the literal "Effect" and logs an error that names ObjectName.FXEffect. If that constant ever stops matching the literal, the lookup and the message disagree, and the message points at the wrong name. The UI button node is also found with a literal, "UiButton". I want both lookups to use the ObjectName constants, so the hierarchy names are defined in one place. The error text already depends on ObjectName.FXEffect, so that constant exists. For the button node I plan to use ObjectName.UiButton. I still need to check that this member exists and holds "UiButton", because otherwise the lookup fails quietly or the code won't compile.

The rest is spelling. The private field m_UiButtionSource becomes m_UiButtonSource and the Awake local buttionNode becomes buttonNode. In PlayUiButton, fVolum becomes fVolume. That method's Debug.Log text includes the variable name, so the logged label changes from "fVolum" to "fVolume". That is a cosmetic change to the output and has no effect on behaviour. In PlaySound, the optional parameter fAddVolum becomes fAddVolume, including where it is used in the volume calculation, m_fFxVolume * (ClipEntity.m_fVolume + fAddVolume) * fVolScale.

Renaming the field and the locals only touches this class. The parameter is different because PlaySound is public. Positional callers are unaffected, but any caller that passes the value by name, as fAddVolum:, stops compiling. I need to search the project for named-argument uses before I rename it. I am not adding a deprecated overload. The parameter is optional with a default of 0, so an overload with the old name would have the same signature as the renamed method and would not compile.

The arithmetic, the clip assignment and the Play calls stay as they are. A check should confirm three things: the manager still finds both child nodes and their AudioSources in the scene; PlayUiButton(true) plays at volume 1 and PlayUiButton(false) plays at 0; and PlaySound with an extra volume gives the same source volume as before.